The props tests check movers, rotators, switches, bullets and the camera follow on throwaway objects: a bare GameObject with a Rigidbody and BoxCollider, plus the one component under test. A prefab that is wired wrong in the game, with bad references, missing colliders or a script on a child, passes these tests anyway. Several tests also assert that the pool hands back the exact instance that was just released, which ties them to pooling internals rather than behaviour. The tests should drive the real spawned prefabs and the scene's real camera follow, and should stop depending on pool instance identity.

Today the `Pon<T>` helper always builds a fresh GameObject named after `T`, gives it a Rigidbody and a BoxCollider, and adds `T` to it while it is inactive. The configuration lambda then runs and the object is switched on. This isolates each script well, but it never touches what the game actually spawns. For `SwithenY` the test even has to point `Box` back at its own object by hand, because nothing else supplies it. Bugs in the prefabs themselves therefore slip through.

I want `Pon` to accept an optional GameObject. When one is given, the helper should deactivate it and reuse the `T` the object already carries, looking in its children as well, and add `T` only when none is found. When null is passed, it keeps today's fallback of a fresh object. For the zone, deco and surprise-box props I spawn the prefabs by name through `PoolManager.Spawn` at the origin, using a small local helper so the calls stay short. For the two bullets I load the shot prefabs under `Disparos/` from Resources and spawn those. `ZoomIt`, `Reglao`, `TestJump` and `TestSound` stay on fresh objects because no prefab is attached to them here. I prefer this over a second helper that only fetches components, because keeping one path lets the lambdas stay the same. The `Box = s.gameObject` workaround can then go, on the assumption that the real `ZonaAsce` prefab already has its box set. That assumption needs checking.

I have two edge cases to look at. First, `GetComponentInChildren` is called after `SetActive(false)`. In stock Unity that call skips inactive objects unless told otherwise, so I must confirm how the engine these tests run on treats it. If it skips the object, the helper would quietly add a second `T`. Second, `??` on Unity objects can misbehave when an object has been destroyed but is not truly null. Here the lookup result is either a live component or a plain null, so this is probably fine, but it deserves a glance.

For the follow behaviour, the old test attached a `Seguimiento` to a new object that tracked the zoom object, then moved the zoom object to (4,0,0). The real game uses the scene's `CameraSmoothFollow` following the player. So I take the single instance, enable it, and place `Jugador` at a spot near the level geometry. The later assertions that read `se` and `zo` positions will probably need new expected values, and I have to go through them one by one.

The pool-identity assertions come out. The two `Assert.Same` checks after the particle effects stop now go without replacement. In the lava test, `i` is simply reassigned to whatever `PoolManager.Spawn` returns, and the rest of that test continues on that instance. Once the props test spawns many pooled objects, which instance comes back is an implementation detail. The behaviour that matters is that the object deactivates and that a new spawn works. Related tests elsewhere are also being reshaped toward real level flows, so this fits the same direction.

The test should pin down that each real prefab, once configured through `Pon`, still moves, rotates, scales or switches as before. Both bullets should fly and, where set, be destroyed on collision. The camera follow should converge on the player. If a prefab turns out not to carry the expected script, the test should fail on behaviour and not silently pass because a component was added.